SmarterFileSystem.GetFiles ignores its pattern and searchOption arguments. It returns every file under the folder and always descends into subfolders. Callers asking for, say, "*.txt" at the top level only get far too much back. The method should honour both arguments, the way Directory.GetFiles does.

Right now the loop takes each directory off the queue and enqueues all of its subdirectories unconditionally. It then lists that directory's files with a hard-coded "*" and SearchOption.TopDirectoryOnly. An existing comment even admits that pattern and searchOption are disregarded. The fix is to gate the enqueueing of subfolders on searchOption == SearchOption.AllDirectories and to pass pattern into Directory.EnumerateFiles in place of "*". I keep TopDirectoryOnly on that call because the queue already does the recursion, and the accessibility filter per file stays in place.

I don't want to hand AllDirectories straight to EnumerateFiles. The manual queue is probably there to skip folders that fail early, and the `continue` before the loop suggests that. A test should build a small tree with .txt and .log files at several depths. It then checks that "*.txt" with TopDirectoryOnly yields only the root file, and that AllDirectories yields every .txt at each depth and no .log files.